The cross-server war test checks the player's own camp, score and rank, and it checks that a player with no camp can join. It never reaches the arena's rank-reward list, though. From the war's main screen, a player can open the arena, then its rank rewards, and tap the champion's first reward. That reward is a pack defined in config/crosskingallreward.csv, and tapping it should open the pack's gift view. Nothing covers this today, so a broken reward list or a dead icon would go unnoticed. Extend the existing war test to walk this path and confirm the gift view appears.

Right now ServiceWarShowsOwnStanding opens the war screen from the star menu. It answers the camp request (10498) and waits for UIServiceWar1 to show camp 2 and the refresh cost. Then it returns to the main city. The arena screen (uiservice_war2.xml) and its reward panel (uiservice_war_enc2.xml) are never opened. So the request that fills the rank list (10520) and the link from a reward icon to uigift_view.xml are not checked. I'll keep this inside the same test instead of writing a new one. The war module is already unlocked there and the fixture state is set up, and the test's comment already describes the whole war flow. I'll update that comment to mention the champion's pack.

After the first ToMainCity I reopen the star menu on eServiceWar and wait for uiservice_war_main.xml. Before clicking btn_war2, I queue a reply on 10520: SC_KFOpenArenaSortEnc with empty cangetlist and getenclist, plus a single rank-1 entry. I queue it first so the reply is ready whenever the client asks. I'm not sure whether the request goes out when the arena opens or when btn_reward is pressed. A reply queued in advance covers both, so the test doesn't depend on that timing. Then I press btn_reward and wait until list_enc has exactly one element. I still need to check that the row count comes from the reward config and not from the sort list.

Next I click icon_enc on row 0 and assert that the gift view opens. That only works if the champion's first reward in crosskingallreward.csv really is a pack, so the test is also tied to that config file. I'll note this in the comment. At the end I return to the main city so the finally block and any later tests start from a known screen.